Favourites in the QI web forms module do not work reliably. Calling the favourites methods on a controller whose favourites have not been loaded yet fails. Removing a favourite is never written to disk, so it comes back later. Saved favourites files can end up empty or cut short. When running inside the portal, the root directory and the favourites folder path are not built consistently. Favourites should load on first use, and adding, removing or replacing them should persist fully. The on-disk location should be correct both inside and outside the portal.

Right now GetFavouriteItems, SetFavouriteItems, AddFavouriteItem and RemoveFavouriteItem all use _favouriteItems directly. If nothing has loaded it for this controller yet (probably the case for some session paths), the first access fails. RemoveFavouriteItem changes the list in memory and returns it, but it never calls Save. Save itself never disposes the XmlWriter it wraps around a StreamWriter, and the only flush is fileStream.Flush(). The serializer's buffered output probably never reaches the file. Because File.Create truncates first, the favourites file can end up empty or partial.

I'll load favourites lazily with FavouriteItems.LoadFromFile(SessionUserName) at the start of each of the four methods. I prefer that to loading at construction, because the user name is probably not settled that early. I'll add a Save after removal, and in Save I'll put the XmlWriter in a using block so it is flushed and closed before the file stream closes. For paths, the non-portal root "~/Modules/QIWebForms/" ends in a slash, but the portal root from Path.GetDirectoryName does not. GetFileName then appends "/FavouriteItems/", which doubles the slash in the non-portal case. I'll make both roots end in "/" and drop the leading slash in GetFileName. If GetDirectoryName returns null, the portal root becomes just "/", which is odd and worth a look. Path.Combine doesn't suit these virtual paths passed to MapPath.

Dropping the unused Dingo.Common.WCF usings goes along with this. I'll fully qualify SessionConfiguration as global::QI.Configuration, because the bare Configuration name is ambiguous here, for reasons that are unclear. A related caller of Controller.GetDecryptor now passes forceNew instead of throwIfNull, and other callers still need checking. Tests should check three things. Add followed by remove survives a reload from disk. The saved file is complete, valid XML. The favourites folder resolves to the same place with or without the portal.